The mahjong screen's UI is moving from a state that only tracks the completion panel to one that tracks its windows in general. The game flow still checks the old completion-panel state, so it no longer fits. After a game or level ends, play should stay paused until no window is open, and gamepad input should be ignored while any window is visible.

Today MahjongScript asks MahjongUI.State whether it differs from MahjongCompleteState.Hidden in four places. Two coroutines wait that way after showMahjongComplete, one waits after showLevelComplete, and handleJoystick returns early on the same check. MahjongUI's state is being reworked into a window state where None means nothing is open, so each of these checks has to compare against WindowState.None instead. I considered keeping the old enum as an alias, or adding a helper such as "is any window open" on MahjongUI. But a straight comparison keeps the callers readable and keeps one source of truth for the UI state. The other users of MahjongUI.State outside this file still need a look.

The meaning widens a little. The coroutines now wait until every window is closed, not only the completion panel, and joystick input is blocked while any window shows. I think that is what we want, because a second window opened over the board should not let play resume underneath it. A test should check three things. After showMahjongComplete or showLevelComplete, the coroutine does not move on until State returns to None. Joystick input has no effect while a window is open. Input works again once State is None.